When a GP XML field is filled from several records, such as medication items, it should take the value from the most recent record. Today it does not: a later-dated item can lose to an earlier one, and an item with no date can break the lookup. The field should show the newest dated entry.

The loop over matching nodePatInfo records compares each record's date with defaultDate. It picks a record whenever DateTime.Parse(recordDateNode.InnerText) is later than DateTime.Parse(defaultDate). But defaultDate is never updated inside the branch, so every record newer than the starting value wins in turn and the last one in document order ends up chosen. That is not the newest. DateTime.Parse on an empty string also throws, so a record with no date, or an empty defaultDate, breaks the fill.

I will skip records whose date text is empty. I will accept a record when defaultDate is empty or its date is later, and set defaultDate to that record's date once it wins, so later records must beat it. This keeps the existing loop rather than sorting the nodes first. A test should give out-of-order dated items plus one undated item and assert that the latest dated drug is chosen.